The facility view check for an element reads the element's object definition through a member with an unclear name, `CyE`. That member should be reachable under a readable name, `Definition`, so this check compiles against it and is easy to follow. Facility view behaviour must not change.

Today `facilityViewEnabled` is true when the element's value source, evaluated with the context and its parent run space, is true and the element's object definition, cast to `Storage.ObjectDefinition`, does not already support facility view. The definition is read through `elementDefinition.CyE`. That name says nothing about what it holds, while the comment above calls it the object definition. I want the member exposed as `Definition`, and this call site must use it.

This is only a rename of the member being read. The cast, the `SupportsFacilityView` test and the evaluation of the value source all stay exactly as they are. Other places that read `CyE` probably need the same change, and I still need to search for them. A test should pin down that facility view is on only when the value source is true and the object definition does not already support facility view. It should cover the three cases: the value source is true and the definition lacks support, the value source is false, and the definition already supports facility view.